On first start with no INI file next to the program, the settings form is meant to open so the user can configure things, but it never does. The user is dropped into the main window unconfigured. First run should prompt for settings, including under Mono.

In Form1's load code, the Version value is written to the INI file before `helper.checkINIExists` looks at that same file. The write creates the file, so the check always finds one and never opens the settings form. The fix is to run `checkINIExists` first and write the Version afterwards. Because the check opens `settingsForm` when there is no file, that form has to exist by then. I will create it in the load code right before the check, not in its current spot in the other partial file. That keeps the creation next to its first use. I still need to confirm that nothing between the old and new spots touches `settingsForm`.

Once the form really opens on first run, its grid setup matters more. Under Mono, `DataGridViewTelnet` and `DataGridViewFreqColor` with AllCells sizing try to size a new-row column before its cell exists. I will switch AutoSizeColumnsMode to None while the columns are bound and added, then restore AllCells.

A test should cover three cases:
- With no INI file, the settings form opens and the file ends up holding General/Version.
- With an existing file, no prompt appears.
- Both grids populate under Mono.